Nearly every UI test opens the desktop window the same way: call session.Open(), then wait until the file list shows the expected number of rows. Some tests also first write a download folder into preferences and tick items by name. Each test file copies this setup, and WindowTests keeps its own private helper for it. The tests should share one way to open a window with its space already listed, so the setup stays consistent in every test.

In this test class, NewFolderIsMade, EmptyFolderNameShowsTheRefusal and DeleteRemovesTheCheckedItemsAfterConfirming each call session.Open() and then Ui.Until on Names(window).Length reaching 1 or 3 under the label "空间". ImportTests does the same wait on the "files" ListView count. WindowTests wraps that wait in a private static Open. TaskPageTests and RecordTests also build a temp folder, save preferences with SaveFolder and ParallelFiles, wait for the settings entry to show that folder, and tick rows by hand. I'll add an Open(rows, folder) overload on Session that waits for the row count and, when a folder is given, for settingsFolderEntry to match. Next to it go Downloads(parallel), which creates the folder and saves the preferences, and Check(window, names).

Here each test becomes session.Open(n). The new wait counts the "files" ListView items, not Names(window). I assume those agree, since the old checks expected the same numbers, but it still needs a look. WindowTests' private helper goes away, and ImportTests, TaskPageTests and RecordTests switch to the shared calls. No behaviour is under test here. The existing tests passing unchanged is the check.